The command-line driver helpers decide success by comparing a tool's exit code against a bare 0 in three places: device removal, driver-store deletion, and driver-store add. The goal is one clearly named success value for that check, so that the intent is plain and any future change happens in one spot. Behaviour must stay the same.

Today each helper builds a command string from windowsDir, systemFolder and exeName, plus an argument string such as /remove-device or /delete-driver with /uninstall /force. It then returns whether runCommand(cmd, args, logger) equals 0. The literal appears three times with no explanation. This matches the wider cleanup under way: Program.Success and Program.Failure replace 0 and -1, enum members replace magic feature ids, and systemFolder now takes its value from the system32 constant. I want a class-level exitCodeSuccess constant, set to 0, and all three comparisons routed through it.

I am deliberately not reusing Program.Success. That value is our own process's exit code, while this one describes an external tool's result. Tying the two together would couple unrelated meanings, even though both are probably 0. The constant must equal 0 exactly, or every helper reports failure when the tool returns 0. I am not widening the check to accept other non-zero codes here. A test should stub or observe runCommand: 0 must give true, and any non-zero value, including -1 and positive codes, must give false, for each of the three methods.